In the build command's placement logic, the result of the building collision check sits in a local named `fsc`, which says nothing about what it holds. Readers of the wait-then-refund and immediate-refund branches have to look back to learn its meaning. The name should state plainly that it is the collision status, with behaviour unchanged.

When the unit reaches the site through `goTowards`, the code calls `CollisionLogic.BuildingCollision` and casts the result to `CollisionStatus`. It then branches on it. On `DummyCollide` it adds `BattleController.async_ms` to `collisionTimer` and gives up after more than 6000 ms. On `Impossible` it repays the cost through `RepayResource` and calls `RemoveShadow` right away. All of this depends on one variable whose name, `fsc`, is unclear, so I'm renaming it to `collision`. It fits the enum and the nearby comments.

This is a pure local rename. The call, the cast, the comparisons and the timer threshold stay the same, and the variable is only used in these two comparisons, so nothing outside changes. Related commands get the same kind of cleanup: `peon` becomes `caster` and `GroundSprite` becomes `mainSprite`. No new test is needed beyond the existing ones for the blocked-site timeout and the instant refund, which should pass unchanged.